Job status monitoring sometimes stops polling too early: when a job's last run date is not yet known, it is treated as a fresh run and monitoring gives up. Separately, the reported job run duration grows on repeated refreshes instead of showing the last run's actual duration.

In the monitoring loop, JobStatusMustBeUpdated is cleared once LastRunDate is later than MonitoringStartTime and the job is not executing. LastRunDate can probably hold DateTime.MaxValue as a "not set" placeholder, and MaxValue is always later than the start time, so an idle job with no recorded run ends monitoring at once. I'll exclude MaxValue explicitly in that condition rather than changing how LastRunDate is initialised, because other code may rely on that placeholder and that still needs a look. The 30-second fallback described in the comment is unaffected.

In the history reader, the HHMMSS integer is converted to a TimeSpan and then added to the existing Duration. If the same object is refreshed more than once, each refresh piles the new value on top of the old one. Assigning the converted TimeSpan directly fixes that; the comment says only the first row is read, so nothing needs summing. Tests should cover a MaxValue LastRunDate keeping polling on, and two refreshes with the same history leaving Duration equal to a single run, e.g. 13045 giving 1:30:45.